Friend requests that other players send never reach the player in the game. The server stores them, but nothing in the game asks for them, so the request list stays empty unless a test fills it in by hand. The friend list also ignores what the server answers to a friend update. It should be the other way round. Logging in should bring in the requests the server holds for the player, and the server's reply to a friend update should become the player's friends and requests. That keeps the social screens in line with the server.

Today the player's side of the friend exchange is send-only. `SendFriendUpdate` calls `UpdateFriends(added, deleted, 0)` with no handler, so whatever lists the server returns are thrown away. Nothing in the game ever calls `GetFriendRequests`. The social test shows the gap: after c and d send requests to the player, the test itself calls `GetFriendRequests`, deserialises the reply and pushes `SocialPlayer`s into `p.getFriendRequests()`. The comment above it says plainly that no game code does this.

I'll give the game player one reply handler for friend responses. It reads "friends" and "friend_requests" when they are present and replaces `m_friends` / `m_friendRequests` with them, then marks the player dirty. Both `UpdateFriends` and a new request loader use it. The loader runs from the login path in the basic game loader, next to where the player learns its `game_user_id`. Replacing the lists, not merging into them, keeps the client an echo of the server. Anything the client added locally that the server doesn't know about drops out, and that is what we want. The handler has to cope with a null or failed `HttpResponse` and a null deserialisation by simply doing nothing. A reply that carries only one of the keys must leave the other list alone.

Replacement has a side effect on the friend-sort test. It added friends with `p.AddFriend`, which probably goes through `SendFriendUpdate`. The server has no leader units, so its reply would now overwrite those friends with leaderless ones. That test should put the entries straight into `getFriends()` and say why in its comment.

The request test should show three things. The list is empty before login. `Loader.InitializeGame()` fills it. After that it holds exactly the two requests, and the test waits until the count is 2. The rest of the accept/decline flow through `FriendRequestListControl` stays unchanged.